The car upgrades notification badge on the main HUD is unreliable. It should be lit whenever the player can afford the next level of any upgrade track (nitrous, magnetic field, heal, damage or rep) and off otherwise. Today, if the first unmaxed track is too expensive, the badge stays off even when a later track is affordable. Once lit, it also stays lit after the player spends cash and can no longer afford anything. It only clears when every track is maxed. Players are steered wrong about when upgrades are available, and this needs fixing.

Update in CarUpgradesPanel runs every frame. It reads the player's cash from GameManager.instance.currencyController.cash and then walks the five powerup tracks as a single if/else-if chain. Each branch guards on the track's level + 1 being less than its list's Count. If that holds, it looks up the next PowerupModel and turns the notification icon on when cash covers its cost. The final else is the only place that turns the icon off.

Two bugs come from that structure. First, an else-if branch is taken whenever its track is not maxed, whether or not the player can afford it. So the first unmaxed track, usually nitrous, decides the whole frame. If its next level costs too much, magnetic field, heal, damage and rep are never looked at. Second, no branch ever sets the icon to false when the cost check fails. The only false comes from the final else, which runs only when every track is maxed. So once the icon turns on, it stays on even after the player spends their cash.

I'll replace the chain with five independent if blocks, one per track, each keeping its own level + 1 < Count guard. An affordable next level sets a local showNotification flag. After all five checks, the icon's active state is set once from that flag. Now the badge is recomputed from scratch every frame, and it is turned off as well as on. I considered keeping the chain and adding an else to each cost check that turns the icon off. That still stops at the first unmaxed track, so it would be wrong whenever an earlier track is unaffordable and a later one is affordable. Returning early on the first affordable track would also work. But a single write at the end is simpler to read, and it puts one SetActive call in one place.

For edge cases, a maxed track is skipped by its guard, so no index past the end of a list is ever read. The existing comment about range checking still holds for each block on its own. If every track is maxed, or nothing is affordable, the flag stays false and the badge goes off, as before for the all-maxed case. The cost comparison remains playerCash >= al.cost, so having exactly the cost still counts as affordable. The lookup of MainHudView and NotificationIcon through mainHudRef is unchanged. It now sits after the checks, so it runs once per frame whatever the outcome, and it still assumes those components are present.

Nothing outside this method needs to change, since cash and levels are only read here. I'll update the summary comment to say the badge is lit while any track's next level is affordable. I'll keep its note that Update never changes cash or levels.

A test should pin down these cases:
- Nitrous is unmaxed but unaffordable while a later track, such as heal or rep, is affordable: the badge is on.
- Cash drops below every next-level cost after the badge was on: the badge turns off on the next Update.
- Every track is maxed: the badge is off, and no list is indexed past its Count.
- Cash exactly equals a next-level cost: the badge is on.